The achievement list code is hard to follow because of its local variable names. The per-entry field count is called `gg`, which says nothing about what it holds. Each spawned card is held in a local called `ItemPrefab`, which differs from the `itemPrefab` field (the template being cloned) only in the case of its first letter. A reader can easily mistake one for the other. I want these locals renamed so they describe what they hold, with no change in behaviour. Saved achievement progress and card layout must stay exactly as they are.

The method walks `instructNode`'s children. For each child `xNodeData`, it stores the number of its fields in `gg` and loops `j` up to that count, reading each field node by name. Later, for each achievement, it instantiates `itemPrefab` into a local `GameObject ItemPrefab`. It names that object `task_type[i] + "_Achi" + task_target[i]` and seeds a "NotDone" PlayerPrefs entry under that name if none exists. It then parents the object with `SetParent(..., false)`, positions its `RectTransform` in the grid, and fills in `GameAchievementComponents` for the five known types.

Nothing here is broken at runtime. The trouble is readability. `gg` is meaningless. `ItemPrefab` versus `itemPrefab` is a real hazard: the capitalised local is not a prefab at all, it is the live instance. Any later edit that drops or adds a capital letter would silently clone the wrong object or touch the template asset. C# allows the two names side by side, so the compiler will not catch that.

I'll rename `gg` to `fieldCount`, since it counts the field nodes under one entry. I'll rename the local instance to `item`. I considered reusing something like `instance` or `card`, and the comments already call it a "card". But `item` matches the `itemPrefab` field it comes from and reads naturally next to it. The sibling daily-tasks code has the same `ItemPrefab` / `gg` pattern, and I'm giving it the same names so the two screens read alike. The loop index `j` is already fine, so I leave it.

The main point to get right is that only identifiers change, never string values. The object's name is also the PlayerPrefs key for the done flag. The `"_Achi"` text, `task_type[i]` and `task_target[i]` must all stay as they are, or existing players would lose their completed flags and every achievement would be reseeded as "NotDone". The same applies to `kill_type` values such as "chief", "ranger", "ach_level", "ach_cash" and "ach_gold". Those strings are probably matched elsewhere, so they are left alone. I also need to catch every use of the old local in the method: the name assignment, the `HasKey`/`SetString` pair, `SetParent`, the `RectTransform` lookup and each branch's `GetComponent` call. I should make sure nothing later in the method still refers to `ItemPrefab`. A leftover reference would not compile once the declaration is renamed, so the build itself is a check. I still want a careful search, since the `itemPrefab` field must keep its lower-case spelling.

There are no new edge cases, because the control flow is untouched. Types other than the five known ones still get a card with no data set. The grid still uses `i % columnCount` and `rowIndex`, and the x and y offsets from the parent's centre are unchanged. The `SetParent` flag stays `false`.

For verification, a check should confirm that opening the achievements panel produces the same set of child objects, with the same names, as before. It should also confirm that an achievement already marked done in PlayerPrefs stays done after an `OnEnable` refresh, and that a missing key is still seeded as "NotDone". Card positions and the values on each `GameAchievementComponents` (totals, `kill_type`, reward and title) should match the previous output for the same XML. That shows the rename changed names only.